In the UI tests, clicking a series of buttons on a dialog takes either one Press call per button or a For Each loop over a string array. Sequences like keypad entry or Setup/Save/OK read noisily. Tests should be able to press several named buttons in order with a single call.

The helper module H has Press, which takes a parent control and one button name. It finds the control with Ui.Find and invokes its protected OnClick through Ui.CallPrivate. It does this because UnselectButton refuses PerformClick. Callers that need a sequence, such as btnClear, btnNum1, btnNum2, btnSign, btnOK, wrap it in a loop or repeat the call. That buries what the test is doing. I'll turn the name parameter into a ParamArray and loop over the names in order, doing the same Find-and-OnClick for each. A separate PressAll helper would add a second name for the same thing. The ParamArray keeps every existing single-name call compiling unchanged.

Order matters, because each click mutates dialog state before the next one. So the loop must stay sequential. A missing name should still fail the same way as before, at that element. An empty call simply does nothing. The test files then collapse their loops and repeated calls into one Press call each. The existing assertions, like "-12" being refused and "1.5E1" being entered, already pin down that the presses happen in the given order.